The ad-related code in the main Android screen uses unclear local and parameter names. The failure callback's argument is called p0, and the banner's layout parameters are called rLayout. This makes the banner setup and the error forwarding harder to read and maintain. Give both clear, descriptive names and leave behaviour exactly as it is.

The nested ad listener overrides OnAdFailedToLoad with a parameter named p0. It forwards that value to the AdFailedToLoad event and then to the base implementation. The value is an error code, so I'll call it errorCode. An override may rename its parameter freely, so callers and the event signature stay the same. In the setup method, rLayout holds the RelativeLayout.LayoutParams for BannerAd. Those parameters place the banner below BottomNavigation, center it horizontally, and add it at index 2 of the content layout. The name reads like a layout instead of its parameters, so bannerLayoutParams fits better.

This is a rename only. The match-parent/wrap-content sizing, both rules, the insertion index and the LoadAd call all stay untouched. Nothing outside these scopes refers to the old names, because both are locals or parameters. Any companion changes in other files probably need a separate check. There is no new behaviour for a test to pin down beyond the existing banner placement and error forwarding, which should behave the same.